The parser for IfcReinforcementBarProperties, like the other generated IFC readers, still reports parse failures with the all-caps `Messages.Type.ERROR` severity. The message-type names are moving to PascalCase, so the error severity is spelled `Error`, and every caller has to use that name. Until the readers match, they will not build against the updated messages API, and the old spelling keeps the codebase inconsistent. Every failure report in this reader should use `Error`. The message text, the failure flag and the Null fallback values should all stay exactly as they are.

This reader parses six fields of IfcReinforcementBarProperties: totalCrossSectionArea_1, steelGrade_2, barSurface_3, effectiveDepth_4, nominalBarDiameter_5 and barCount_6. When a field fails to parse, the code does three things. It sets r to false. It calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, the id, the expected Entry type and the raw string. It then falls back to an Entry marked DataEntry.Null with a default value: 0d for the doubles, 0 for the int count, IfcId.Null for the steel grade, and IfcReinforcingBarSurfaceEnum.NULL for the surface. The only thing wrong is the severity identifier. With the message type now named Error in PascalCase, the ERROR references no longer line up with the API.

I could keep ERROR alive as an obsolete alias on the enum, and then the generated readers would not need touching. I would rather not. It leaves two names for one severity, and the all-caps form would keep turning up wherever readers get regenerated. Renaming at each call site is mechanical and leaves the behaviour alone. This file has six occurrences, one per field.

The message strings stay byte-for-byte the same. That matters because anyone filtering logs on text such as "Cannot parse Entry<double> from" should see no difference. The control flow, the r flag and the fallback values also stay unchanged. The same rename is needed in every other generated reader that calls Messages.Handle with this severity. That includes the Ifc2x3 copy of this entity, IfcProfileDef, IfcBooleanResult, IfcBooleanClippingResult and IfcBuildingSystem, and probably many more. Some files write the fully qualified Obtevia.Messages form, so a search must catch both spellings. I should also check whether other Type members such as warnings are being renamed in the same pass, and whether any generator template still emits ERROR. If one does, it needs the same fix, or the next regeneration brings the old name back.

The main check is that the project builds with no remaining ERROR references. Beyond that, a test should feed this parser a malformed value for each field and assert three things: a message arrives with type Error and the same text as before, the result reports failure, and each field holds the DataEntry.Null fallback with its default value. A well-formed record should produce no messages at all.